HeyzapAdsManager carries verbose boolean code that hides what it does. Several methods fill a result flag through an if block before returning it, and flags are compared against true. The logic should read directly, with the same behaviour for banner locking, banner option comparison and debug logging. This is part of a wider cleanup of the SDK scripts.

CheckIsLockBanner sets a local result to false, clears null entries through ClearNullLockBannerItems, then sets result to true only when lockBannerItems.Count is above zero. That is the same as returning the comparison directly. CompareShowOptions starts at true and sets false when the two Position values are not equal, so it equals returning option1.Position.Equals(option2.Position). The negation and the default cancel out, and only Position is compared, before and after. The showDebugLog == true checks in the init path and in Append are plain bool tests. I keep the order of calls unchanged. The null cleanup still has to run before Count is read, or a destroyed banner item could keep the banner locked.

I'm rewriting these in place and not pulling in a helper or a LINQ Any() call. That would add allocation and change the shape of code that other scripts probably call every frame. No public signatures change, so callers need nothing new from me. Other files in the same sweep get similar tidying. A test should confirm that CheckIsLockBanner returns false when the list holds only null entries and true when a live item remains. It should also check that CompareShowOptions matches Position equality in both directions, and that Append logs only when showDebugLog is set.